Config loading and reading code in the helper uses meaningless local names such as x and y, so it is hard to follow what is encrypted text and what is decrypted JSON. The heartbeat sender method is also misspelled "Hearth". Clean up these names so the code reads clearly, with no change in behaviour.

The config loader checks that ConfigFileNameAndPath exists and reads it into x. It decrypts x with sec.DecryptFileString into y. If y is not null or empty, it deserializes y into a ConfigParameters. ReadFileStream does the same kind of thing with a local named x that holds the raw file text. These names tell nothing about the data flow: one is the encrypted file content and the other is the decrypted JSON. I am renaming them to encrypted, json and content.

This is a pure rename, so the empty-result guard and the try/catch with Helper.LogIt stay exactly as they are. I notice that ReadFileStream reads Configurations.ConfigFileNameAndPath and not its filePathAndName parameter. That probably deserves its own look, but I will not change it in a rename. In the log worker, SendHearthBeatMessage becomes SendHeartBeatMessage. It is public, so every caller has to be updated in the same change, or the build breaks. Verification is a clean build and an unchanged config round-trip: a file that decrypts to JSON still loads, and an empty decrypt still keeps the current con.